A slave in the configuration has no process data yet. Reading its sync manager list throws a "not implemented" error. Its FMMUs, PDOs and CoE init commands never get built from the device description, so the ENI generation has nothing to work with. Each slave, when it is created or copied, should get the sync managers, FMMUs, PDOs and CoE init commands that its ESI device description declares. A copy that is asked to include PDOs should keep the source's PDOs and init commands. Process data sync manager lengths should follow the PDOs assigned to them.

Today ECATSlave keeps its topology, sub-networks and sync unit assignment list. Under the process data region, though, SyncManagersList only throws NotImplementedException tagged "[E]", and ECATFmmu.BitLength throws the same way. GetSortedPDOList already exists and probably expects a real PDO list behind it. The slave has to own this data, because the ENI needs sync manager registers, FMMU mappings and PDO assignments for each slave.

My plan is a single CreateProcessData routine that both constructors call, right after the sync unit list is set up. Sync managers and FMMUs always come fresh from m_template.ESIDevice, since they are fixed by the description. ECATSyncManager takes its index, type, start address, control byte and enable from the Sm element. PDOs and CoE init commands are different because the user can edit them. So when the copy constructor is called with SlaveCloneType.IncludePDOs, I clone them from the source, and otherwise I build them from RxPdo/TxPdo and Mailbox.CoE.InitCmd. Cloning keeps the sync manager assignment by looking up GetSyncManager(src.m_sm.Index) on the new parent. That way the copy points at its own sync managers and not at the source's. I will put the four lists in as DataMembers so the project stays serialisable.

FMMUs need care. An Fmmu element's text names its type. An entry that doesn't parse as an ECATFmmuType I skip as unused. The skipped entry still uses up its index, because FMMU Index is the position in the description. When Sm is given I take it through GetSyncManager, which returns null when the index is out of range. When Sm is not given, I take the next sync manager of the matching kind. Outputs go to the Outputs SMs and Inputs to the Inputs SMs. A mailbox state FMMU goes to MBoxIn. I count how many FMMUs of that type are already added and use ElementAtOrDefault, so running out gives null and not an exception. The Su attribute defaults to 0.

For PDO assignment I route everything through AddPDO, which modules will also call. A PDO gets its DefaultSm only if no PDO that is already assigned conflicts with it in either direction through Exclude. An unassigned PDO keeps a null Sm and stays out of the process data. RemovePDOs takes a predicate so slot removal can drop a module's PDOs by SlotIdx. The CoE init command list gets InsertCoeInitCmd and RemoveCoeInitCmds. Every mutation calls SetModifiedFlag. GetSmBitLength adds up BitLength over the PDOs whose Sm is the given one. ECATSyncManager.Length and ECATFmmu.BitLength are computed from it, so no cached length can go stale. I add the System.Linq using for the FMMU matching.

I also need to check IsCoESupported before reading dev.Mailbox.CoE.InitCmd. I assume IsCoESupported guarantees that Mailbox and CoE are non-null, and that should be confirmed. Devices with no Sm, Fmmu, RxPdo or TxPdo arrays have to give empty lists, not nulls.

Tests should cover several things. A slave built from a description with two process data SMs and exclusive PDOs should assign only the first PDO of each exclusion group. Sync manager lengths should equal the assigned PDO bits rounded up to bytes. FMMUs with no Sm should map to the right SM by kind. A clone made with IncludePDOs should keep an edited assignment and point at its own SMs. A clone made without IncludePDOs should revert to the description's defaults. A device that doesn't support CoE should end up with no init commands.